The registration screen stores the numeric value read from the company query in a field called `i`. That name says nothing about what it holds, which makes the registered-user check hard to follow. Please give it a name that says what it means, and leave the screen's behaviour as it is.

Right now the class-level field `i` gets `Convert.ToInt32(v["id"].ToString())` from the reader, and then it is only used in the guard `registered == true && i > 0`. That guard decides whether `sqconnection.exist` is set to 1 and the registered path runs. A field called `i` reads like a loop counter, and the reader column is named "id", so a reader can't tell the test is really about whether a company record exists. I'm renaming it `companycount` so the `> 0` check reads as "there is at least one company". The same kind of clean-up is going into the other screens (getAllNotes to getitems, reader variables named `name` to `reader`, `z` to `encodedpassword`).

This is a rename only. The conversion, the reader handling and the comparison stay exactly as they are. I won't touch the unchecked Read() or the empty branch where all three fields are filled here. Before renaming I'll search the class for any other use of `i`, so that no local or loop variable called `i` gets caught by mistake. There is no new behaviour to test. A build, plus a quick run of the registered and unregistered start-up paths, should confirm that nothing changed.